Help > Software Update only opens the update settings of the Options dialog. It never checks for a newer version. When the software update dialog is accepted, nothing is downloaded or installed. Users need the menu item to actually find, download and install updates.

Today the software update dialog's HandleFormClosing is empty. The dialog is also built with a null update manager. So when the user presses OK on "an update is available" or "a download is ready", the dialog just closes and nothing follows. The main form now owns a software update manager and passes it into the dialog's constructor. That lets the dialog act on the user's choice itself. On closing with DialogResult.OK, the eSoftwareUpdateAvailable case asks Module1 to download the update, and any other type asks Module1 to install it. The one exception is eSoftwareUpdateDownloading, where OK has nothing to start and the dialog only closes.

I put this on closing rather than in a button handler so that every path that sets DialogResult takes the same route. A test does that directly. Cancel must do nothing. The test should click Help > Software Update against a listing with a higher version and accept the "available" dialog. It should then check two things: that the download-available dialog follows, and that the installer file lands in the local Updates folder.